The arena load-start RPC request system can only reach its update through the compiled function pointer. There is no way to run OnUpdate from managed code. When no compiled pointer is available, the system should still update rather than fail.

Right now the nested helper in ArenaLoadStartRpcRequestSystem only exposes GetFunctionPointer, which fills a pointer through GetFunctionPointerDiscard and returns it. Nothing turns that pointer into a call, and nothing handles the case where the pointer comes back as IntPtr.Zero. In the PridaLor systems, the Invoke helpers marshal the pointer into a delegate and call it directly. I could copy that, but then a zero pointer would still reach GetDelegateForFunctionPointer. I'd rather check for zero here and fall back to a managed path.

So I'll add Invoke(self, state). It checks the pointer and, if it is non-zero, marshals it to the existing FunctionPointer delegate and calls it. Otherwise it calls a private RunOnUpdate. RunOnUpdate reinterprets self as the system struct and state as SystemState through Unsafe.AsRef, then calls OnUpdate by ref. It should also carry BurstCompile and MonoPInvokeCallback so it matches the delegate. A test should check that Invoke still runs OnUpdate, with state changes visible, when the pointer is zero.